The test scene builders each wire up the bug physics rig by hand, and RewardScene is one of them. Each adds the MapMultiBodyBaseToRefModel, BugController and BugJointDriveController, builds body parts, adds foot motors and foot reward info, fills every controller field, and declares its own GroundLayer and BodyLayer constants. The copies can drift apart without anyone noticing. I want RewardScene to build its humanoid from the same shared rig setup and layer numbers as the bug crawler scene. The resulting rig should be unchanged, so the reward tests keep exercising the same agent.

Today RewardScene.BuildAgent adds the three rig components to the "Humanoid" object and then builds four parts through a private Part helper: Hips, Chest, FootL and FootR. That helper calls BugCrawlerScene.BodyPart. It picks noJoint with 0 DOF for a part with no parent and quaternion_3DOF with 3 DOF otherwise, and it appends each part to the parts list. Next, each foot gets marked as an end effector. It receives a FootRewardInfo whose footParts is just itself, and a BugLegMotor driving its own ConfigurableJoint with 3 motors. Last, the rig and controller fields are filled: ground layer mask, pelvis rigidbody, up axis, body part array, hips, torso pair, legs, left/right legs, feet and an empty toes array. The class also carries its own GroundLayer = 9 and BodyLayer = 8.

HumanoidScene, RodLegScene and BugCrawlerScene each have nearly the same block, and each declares its own layer constants. The need is duplication. Nothing is broken yet, but a change to how the rig is wired, such as a new controller field, would have to be made four times.

BugCrawlerScene is becoming the home for the shared pieces. It gets a static Part that takes the parts list and a parent transform, a static rig helper, and a helper that makes a leg motor for a part. Its layer constants serve everyone through a static import. I prefer this to keeping RewardScene's private Part and only sharing the controller wiring, because the drive-type rule (root gets no joint, others get 3-DOF quaternion) would stay copied otherwise. BugCrawlerScene's own Part used to take the drive type explicitly. The shared one drops that parameter, so I need to check that it applies the same root-versus-child rule RewardScene used. With that, RewardScene no longer needs the private Part at all, and its GroundLayer and BodyLayer constants can go. Anything outside the class that referred to RewardScene.GroundLayer or RewardScene.BodyLayer will need a look.

The ordering shifts. The three components used to be added before any part existed; now they are added after the parts are built. The scene is built inactive and activated later, so Awake should not run in between. That ordering is probably harmless, but I want to confirm it for anything that reacts to AddComponent while inactive. The end-effector flag is not something the shared rig documents setting, so I keep setting isEndEffector on both feet in RewardScene. The foot reward info now comes from the shared rig helper for the feet passed to it, and the leg motors come from the new helper. I have to check that these still produce footParts equal to the foot itself, a single joint, and 3 motors. Left legs must come before right legs so legs[0] stays the left foot's motor.

Other scenes change alongside. BugCrawlerScene has only one leg and no feet, and RodLegScene uses four legs. The shared helper therefore has to accept empty right-leg arrays and any number of feet, and it should always produce an empty toes array. GUserInput, the agent and the wait-to-start agent in RewardScene stay as they are, added after the rig.

A test should pin down that the built rig matches what the hand wiring produced. That means groundLayers equal to 1 << 9 and phyRigBasePelvis being the hips' Rigidbody. pelvisAxisUp should be up, and bodyPartMasses should hold hips, chest, footL, footR in that order. Beyond that: torsoBodyParts is hips then chest, legs and feet come left then right with one motor each, and toes is empty. Both feet should have their own FootRewardInfo and a BugLegMotor with 3 motors on their joint. Hips should have no joint. Existing reward scene tests should pass unchanged.